In the passive skill data, GetParamSum and GetParamMax are meant to describe a skill's four stats: dribble, pass, technic and the other one. Right now they also count the event entries kept in the same parameter table, so an event id or event value changes the total and can become the reported maximum. Both should consider only the stat parameters.

The constructor fills _param with the stat values keyed by GameLogicData.PARAM. It also writes two extra entries at keys 100 and 101: the event id, which defaults to -1, and the event value, which defaults to 0. GetParamSum and GetParamMax both iterate over _param.Values, so those two entries go into the results. With the defaults, the sum drops by one for every skill that has no event. When an event is present, its id or value adds to the sum and can beat the real stats in the max. The comment in the constructor even describes this inclusion as intended, so it has to be rewritten to say the two keys are skipped.

I'd rather not move the event data into its own fields, because other code probably reads _param[100] and _param[101] and I haven't checked those callers. So I'll keep the storage as it is and iterate over the key/value pairs, skipping keys 100 and 101 in both methods. The max logic stays the same: it still starts at 0 and uses >=, so an empty or all-negative set still returns 0. Tests should build a skill with and without the event keys and check two things: the sum equals the total of the four stats only, and a large event id or value never comes back as the max.